The analog output channel code carries small redundancies that make it noisier than it needs to be. The clone constructor wraps an already-built dictionary in a second new dictionary. The layout-change attribute list materializes an enumerable before adding it. Fully qualified timing type names are spelled out where the short name would read cleanly. One comment is duplicated inline. I want this tidied without changing behavior, so the channel class reads consistently with its sibling configuration and instrument classes, which are getting the same cleanup.

In the copy constructor, ConfigurationForOutputType is built with ToDictionary, which already produces a fresh Dictionary<OutputType, OutputConfiguration> whose values are duplicated. That result is then handed to new Dictionary<,>(...), which copies it a second time. Dropping the outer constructor keeps the same keys and the same duplicated values, so channels still do not share OutputConfiguration instances. The comment above the line stays accurate. Probably the only subtle point is the comparer. ToDictionary with no comparer uses the default comparer, and the copy-constructor overload used here also uses the default comparer, so nothing changes there.

In GetAttributesCausingLayoutChange, AddRange accepts any IEnumerable<IAttribute>, so the ToList() call only adds an allocation. The one thing to check is that the enumerable returned by ActiveOutputConfiguration is not lazily tied to state that changes during the add. Since we only read it, passing it directly is fine. GetGroupByAttributeForTable has the same sentence as a leading line comment and as a trailing comment, so I'll keep only the leading one.

The UpdateTimingDependentAttributes and VerifyTimingDependentAttributes signatures spell out NationalInstruments.InstrumentFramework.Timing.TimingConfiguration. I'll shorten them to TimingConfiguration. For that to compile, the file needs a using for the timing namespace, or the name must already resolve some other way, so I have to verify that and add the using if it is missing. The output configuration class is getting the same shortening on its timing methods, plus a shortened JContainer. The instrument classes are dropping needless Cast<Channel>() calls. No behavior should change. A test that clones a channel, mutates one output configuration, and confirms the original is untouched would pin down the deep-copy guarantee that the dictionary change must preserve.